Tidy up two readability problems in the Z-Credit service wrapper. ValidateCard builds its fixed "2" and "1" field values through roundabout short-to-string casts. The logging handler decodes request bodies through UTF8Encoding with a cryptic one-letter variable. Behaviour must stay identical; the code should just read plainly.

ValidateCard sets Req.J and Req.TransactionSum by casting literal numbers to short and calling ToString. That produces the strings "2" and "1", so writing them as string literals gives exactly the same values without the noise. Because the values are fixed, there is no culture-sensitive number formatting to worry about, and the ordering comment about assigning Request before SendToCommit stays as it is. In the message handler's SendAsync, the body is read as bytes and decoded with UTF8Encoding.UTF8. That static is inherited from Encoding, so Encoding.UTF8 is the same instance and reads more naturally.

I rename the local m to body. It is still unused afterwards, probably kept for inspection while debugging, and the request is still passed to base.SendAsync unchanged. Nothing else needs to change. A test only needs to confirm that ValidateCard still sends J "2" and TransactionSum "1".